Several report methods in ReportExporter have names that don't match what they produce. The doc comments describe shift analysis, attendance summary, daily attendance and project summary, yet the methods are called PrintEmployeeReport or PrintPeriodReport2. Menu dispatch in MainForm is therefore misleading to read and maintain. Method names should match the reports they generate.

In MainForm's menu dispatch switch, cases 114, 117, 42, 43, 58 and 59 call ReportExporter methods whose names don't describe their output. The summaries on those methods already say what each builds. One is a shift analysis ordered by IND, one an attendance summary ordered by labor number, one a daily attendance listing, and one a project summary filtered on Repository codes whose Reposit contains "Project". The one behind case 117 lists transactions with hours above the daily break point split out, but it is named PrintLaborCostReport. Reading the switch, nobody can tell which menu item opens which report.

I'll rename each method to match its comment: PrintShiftAnalysis, PrintAttendanceSummary, PrintAttendanceDaily, PrintProjectSummary, plus PrintMonthlyTimesheet for case 114 and PrintWeeklyTimesheet for case 117. The case-to-report mapping does not change, only the names at each call site. These are public static methods, so other callers probably exist. I still need to search for them. A test or manual check should confirm each case number still opens the same report as before.